A contract whose group belongs to the Orchestra module has no automated check of how its details view opens. The pages offered for such a contract, and which page is selected first, could change without anyone noticing. What is wanted is coverage that opens an Orchestra contract through the normal contract view service. It should confirm which pages the view offers, in which order, and that the Orchestra information page is the one shown.

The existing tests in this class already open contracts through the running shell, using the `Start`, `WithMainWindow`, `Find` and `Field` helpers. No test covers a contract tied to an Orchestra module group. To get one, I insert a `ModuleGroup` row with `Modul` set to `(int)ts_Module.Orchestra` and a `PersContract` row pointing at that group. Person 813001, status 813001 and template 813001 probably come from the fixture data that the other tests rely on, and that still needs a check. After the inserts I clear `ts_evt.BasicCache` so the new group is actually read rather than served from stale cached data.

I go through `IContractViewService.ShowContract` rather than constructing `ContractDetailsView` directly. That way the test exercises the real path that decides which pages to add. The test then reads `tabContract` from the view and records the type name of each tab's `Tag` in order. It expects exactly OrchestraInfoPage, ProductionPage, DocumentsPage, CollectiveMiscInfoPage, ctrlPersStatus, and expects the selected tab's text to be "Orchestra". Pinning both the order and the initial selection catches a page going missing and also catches the view opening on the wrong page. I dispose the view inside the window callback so it doesn't leak into later tests. The whole test runs under `ProgramStart.InProgramDomain` and `PersonJobTests.Guarded`, like its neighbours.